The wine sprayer sometimes sprays again while a wine is still sitting inside its trigger area. This happens when several wines overlap the trigger and one of them leaves. Spraying should stay blocked until every wine-layer collider has left the trigger.

Right now WineSprayer tracks occupancy with a single bool, isTriggered. OnTriggerEnter2D sets it to true for any collider whose layer is in wineLayer, and OnTriggerExit2D sets it to false. With two wines inside, the first exit clears the flag while the second wine is still there. SprayWine then passes its check, as long as Time.time is past nextSprayTime, and spawns a new wine on top of the remaining one. The comment in SprayWine says spraying is blocked while a wine-layer collider is inside, so the bool breaks that rule.

I'll replace the bool with a counter, winesInside. Enter increments it, exit decrements it, and SprayWine only proceeds when it is zero. The cooldown logic stays as it is. One risk is that a wine destroyed or disabled inside the trigger may not raise an exit, which would leave the count stuck above zero. That case is probably worth a look. A test should put two wines in, remove one, and check that spraying stays blocked until the second one leaves.